The grid manager's per-column position lookup has a name that hides what it does: it returns a stored integer, or the supplied default (the column's absolute index) when there is none. Callers should use a name that says this, with unchanged layout behaviour on every form.

In this form's layout code, each column of the view first gets its VisibleIndex from GridManager.GetVisibleIndex. The call passes the form name, the "HR_TEMP_NO_IMPORT" key, the field name and col.AbsoluteIndex. Another loop over the columns comes right after. The absolute index probably acts as the fallback when nothing is stored for that field, so the method really resolves an integer with a default. "GetVisibleIndex" suggests something narrower than that. On several other forms, the comments say the second pass sets VisibleIndex again from the full column info, which makes this first lookup easy to misread.

I am renaming the method rather than adding a wrapper next to the old one, so only one name stays in use. That means every caller has to move at once. That covers the HR, PR, TimeKeeping, Hotel, Base and ShareUI forms, and the column-info getter being renamed alongside it. The arguments and the assignment stay exactly as they are, so behaviour should not change. A build that still references the old name will fail, which catches any caller I miss. A test should check that a saved column order still loads the same on this form, and that a column with no saved entry still falls back to its absolute index.